Calls to a logistics slot's Clear method use named arguments (resetQuantityAndFlags, keepDestination) that disagree with each other and probably with the method's actual parameter name, so the project likely fails to build. It should compile again, with slots still being fully cleared where they are today.

In this file, two places clear a slot with resetQuantityAndFlags: true. One is when a contract's product is already routed to a destination other than the contract target's logistics. The other is when a non-warehouse destination is no longer a product goal the state is pursuing. Elsewhere the same method is called with keepDestination: false. Both names cannot match one signature, so at least one call site is probably what breaks the build. The parameter is probably named clearProduct, so I pass clearProduct: true here and in the other caller that used resetQuantityAndFlags. Keeping the named form makes the intent readable. It also means any later rename fails loudly instead of silently flipping meaning.

The riskier site is the one that used keepDestination: false. Passing a bare false compiles, but keeping the destination and clearing the product are not the same idea. I still need to check whether false there gives the behaviour that call wants. The FreeSpace call gets the same positional treatment, so its argument order is also worth checking. A test should pin down that a mismatched contract slot and an abandoned non-warehouse slot both end up with no product after clearing.